Quest tasks about orders have no way of learning what happens to orders. When a business is given a new order, or an order is delivered or thrown away, nothing outside the order code is told. A quest system therefore cannot count deliveries, cannot notice that an order is waiting, and cannot look up which businesses currently hold which orders. We want order activity to be observable in the same way that purchases, upgrades and mastery stars already are. That lets quest tasks such as "deliver N orders" or "have an active order for item X" advance as the player plays.

Right now AppOrderManager keeps a private list of IOrderActionDelegate entries. When an order is completed it calls SetOrderCompleted and TellState on the business. When an order is assigned it queues an OrderManagerAssignCellWithOrderChangeEventMessage. Neither path informs anything else in the game. AppOrder exposes only Hash and its timing, not the order message itself. Callers can find a neighbouring delegate, but they cannot walk the registered businesses. So a quest task that wants to check "which business has an order for what" has nothing to read from.

I'll follow the pattern the rest of the quest work uses. There will be static Action events, OnOrderAssigned and OnOrderCompleted, initialised to empty delegates so firing them never needs a null check. These are for model-style listeners. Successful deliveries will also send an EventManager broadcast, SubmitOrderOnCellEvent, the way PurchaseItemEvent and GainMasteryStarEvent are sent elsewhere. Completion fires for both delivery and discard, because any change in state matters to an "active order" check. The submit broadcast goes out only when shouldDiscard is false, since a discard must not count as a delivery.

Quest criteria will need to inspect the order's contents. I'll give AppOrder a BaseOrder accessor and add an ActiveOrderHash property to IOrderActionDelegate, which is null when the business has no order. Every implementer of that interface then has to provide it, and those classes still need a look. For iteration, GetOrderActionDelegatesEnumerator will build keys from GetCell().CellId on each call rather than keep a second dictionary, so the list stays the one source of truth. It assumes cell ids are unique among registered delegates, which I believe already holds.

There are edge cases. Completion now notifies after the delegate loop, and the early-return false paths must not fire it. Assignment fires only once the change event has been queued and a hash is about to be returned. Tests should check the following: assigning an order raises OnOrderAssigned once; delivering raises OnOrderCompleted and the submit broadcast, so a delivery-count task advances; discarding raises completion without the broadcast, so that task stays where it was; and the enumerator yields each registered business under its own cell id.